After the normal ending plays and the game returns to its initial mode for another run, things go wrong. The hero and the rest of the cast stay hidden. The ending's speech lines are still showing. The characters the ending kept animating through its pauses keep moving. The characters that the normal ending registers are forgotten once the save is reloaded. A retry should start clean, with the cast visible and their registration kept across runs.

The ending hides the cast and leaves speech lines up. When the run resets, Character's reset path clears the area, resumes talk and sets the state back to STAY, but it never re-enables the sprite or hides a "speech" child. In UI, the pause-clearing code empties _pause_counter without calling the resume side. That leaves TimeMng.arrow_character holding the characters the pause stack kept moving, so the ending's cast keeps animating into the next run. I think the fix belongs where the state is already being reset, not in a separate ending-teardown step. So the Character reset re-enables _sprite when it exists and deactivates a "speech" child if one is present, and the pause clear also clears arrow_character. Both of these are null-tolerant, so characters with no speech child are unaffected.

Persistence has a similar gap. Data saves and loads "ending" but not character_reg. I'll save it as "reg" and, on load, only set entries that are 1, the same pattern used for endings. A test should trigger ENDING, wait for INIT mode, and check several things: NORMAL_END is set, the DOC key is reset, and THIEF_1 and SACRIFICE_FEMALE are registered while WITCH is not. It should also check that the hero sprite is enabled, thief_2 has no visible speech line, and the arrow list is empty. Finally, it should reboot from the saved data and confirm the registration survives.